In the bar display control with four numeric fields in QuareTix.PV.Main.GUI, the four numeric editors, the bar picture box and the control itself carry meaningless runtime names. These names show up in UI automation, accessibility tools, debugging and anywhere controls are found by name, and nobody can tell which control is which. Each child control should report a name that matches the field it belongs to, and the control should report its own class-style name, so the controls can be identified and targeted reliably. Layout, behaviour and event wiring stay exactly as they are.

The designer initialization code creates absMaxEditor, relMaxEditor, relMinEditor, absMinEditor and barPictureBox. For each one it applies resources and, for the editors, sets the mask, numeric type, prompt character and, where needed, limits, and wires up ValueChanged and ValidationError where needed. It then assigns a Name string that has nothing to do with the field. The control's own Name is another long unreadable string. The behaviour is fine, but the identity each control reports at runtime is useless to anyone looking at it.

The fix I want is to give each Name the same text as its field: "absMaxEditor", "relMaxEditor", "relMinEditor", "absMinEditor" and "barPictureBox". The control itself gets "BalkenVierZahlen", which fits the resource keys such as "output_gui_balkenVierZahlen_sizeDimension". I could instead name the editors after their resource keys, for example "output_gui_balkenVierZahlen_pMaxPan". But those keys describe resource entries, not controls, and the usual designer convention is that Name mirrors the field. I keep plain string literals rather than nameof so the file still reads like normal designer output.

Order matters here. For relMaxEditor, relMinEditor, absMinEditor, barPictureBox and the control itself, ApplyResources runs before the Name assignment, so the new names win even if the resource sets a name. For absMaxEditor, the ApplyResources call sits above the part of the method I am changing, so I need to confirm it also runs before its Name line. I also need to check whether the resource files carry a Name entry that differs, because that would confuse anyone reading the resources later.

The bigger risk is other code that finds these controls by their old strings. That could be Controls.Find, a name comparison, saved layout or settings keyed by control name, or automation scripts. Those would silently stop matching. I will search the project for the old literals before making the rename. Probably nothing depends on them, since nobody could have guessed them, but it needs a look. Everything else stays as it is: event handlers, masks, MinValue and MaxValue on absMinEditor, border and display styles, and the order of Controls.Add.

A test should create the control and check that each child's Name equals its field name. It should also check that the control's Name is "BalkenVierZahlen" and that Controls.Find with each new name returns exactly one control of the expected type. A second check should confirm that changing a value in one of the editors still raises the existing value-changed behaviour, so the rename cannot have broken the wiring.